In the main window, Ctrl+N and Ctrl+O start Datei › Neu and Datei › Öffnen from anywhere in the form, which makes it easy to begin making or opening a database by accident. Both commands should only run when chosen from the Datei menu.

The form's designer code gives Menu_DateiNeu the shortcut Control|N and Menu_DateiÖffnen the shortcut Control|O. A menu item's ShortcutKeys are probably handled at form level, before the focused control sees the key. So these two keystrokes likely start a database action, with its modal dialogs, even while the user is working in another part of the window. I could catch the keys myself and check the focus, but the simplest and clearest fix is to drop the two ShortcutKeys assignments. The items keep their Name, Size, Text and Click handlers, so the menu entries and their commands still work from the menu.

Other menu items may also have shortcuts, and that still needs a look. I also need to check whether any menu text or help mentions Ctrl+N or Ctrl+O. A test could assert that both items now have Keys.None as their shortcut, and that their Click handlers still run.